Buying "unlock all guns" or "unlock all levels and guns" in the store does nothing in this game. The purchase goes through, but no guns or missions open up. Players who already paid also get nothing back when they reinstall or change devices, because the store never looks up what they own. Paid unlocks should open all guns, and for the bundle all missions too, right after purchase. Past purchases should be restored when the store page opens. Cancelled or failed purchases must change nothing. People are paying for content they never receive, so this needs fixing.

StorePage's Start animates the buy buttons with iTween, calls checkLocks and resets onTimeclick. The purchase-success handler and the second block, which probably handles the owned purchases returned by an inventory query, write keys like "bow2buy" through "bow6buy" and "archerylocks". The rest of this game reads its progress from GameEnums.unlockdGuns and GameEnums.TotalUnlockedMissions. Nothing here writes those keys, so a successful purchase saves values the game never reads. I also find no place in this class that subscribes the handlers to GoogleIABManager, and Start never asks Google for the player's inventory. So the restore path probably never runs.

I will replace the per-bow writes with the keys the game actually uses. Both product ids set GameEnums.unlockdGuns to 5. The levels-and-guns product also sets GameEnums.TotalUnlockedMissions to 8. I take 5 and 8 to be "everything unlocked" for this game's gun and mission counts. That is probably right, since the mission screen is expected to show Mission1 through Mission8, but I still need to check how the gun screen reads unlockdGuns. The success handler keeps hiding levelandGunUnlockBuyBtn for the bundle. The no-ads branch stays as it is.

To get the handlers called, I will subscribe purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent and queryInventoryFailedEvent in OnEnable and remove them in OnDisable. I could subscribe once in Start, but that never unsubscribes. The handlers would then outlive the page and fire on a destroyed object after the player goes back to the menu. Pairing the two methods keeps subscriptions balanced each time the store opens. For restoring, Start will call GoogleIAB.queryInventory with IntegerInApps.Instance.allSkus, so the product list stays in one place.

One edge case is timing. The query starts just before checkLocks, and its result arrives later. The buttons checkLocks sets up may therefore not match the restored state until the handler runs. The progress keys themselves get written either way, and I need to check whether the inventory handler should refresh the buttons. Failed purchases and failed queries must leave every key untouched. I also need to confirm the failure handlers do no more than log.

The tests should cover three things. First, tapping NAdsBuyBtn, unlockGunsBuyBtn and levelandGunUnlockBuyBtn with nothing paid logs "purchase failed" three times. It must leave NoAdsDone, unlockdGuns and TotalUnlockedMissions unset and keep NAdsBuyBtn visible, and the more-games, back and home buttons must still navigate. Second, paying for the first two products hides NAdsBuyBtn, stores "true" under NoAdsDone and sets unlockdGuns to 5. Back on MenuPage, no menu ad is shown. Third, with only the bundle marked as paid, opening the store restores unlockdGuns to 5 and TotalUnlockedMissions to 8 without any tap. The NewMission scene must then show Mission1 through Mission8 as active.